The database-type enum mixes naming styles and lists backends we do not actually support, such as SQLite, SQL Mobile, Excel and a separate MSSQL alias. Switches across the data-structure classes still carry cases for these. Only SQL Server and MySQL should remain, with consistently cased names, so the supported databases are clear.

In the Operator ID paging code, the switch on DBServiceHelper.CurrentDBType sends SQLite and SQLServer to the same bracketed TOP query. That query skips the first 200*page IDs, then takes 200 rows from the smallest remaining ID. MySQL gets a LIMIT form with the inner limited list wrapped in a derived table. SQLite probably does not accept TOP at all, so that shared case looks wrong rather than merely unsupported. I'd rather drop the SQLite label than write a SQLite-specific query, because the plan is to remove SQLite as a backend. The SQL Server and MySQL labels just follow the new SqlServer and MySql member names, and neither query text changes.

The same edit is needed everywhere the enum is matched. That includes the YKTService, ObjectCloud and CardAuthorize paging, the max-ID queries, Door insert, update and delete, and AuthorizeGroupManager. Comments that mention SQLite sharing the TOP form should go too. I still need to check whether this switch has a default branch. If it does not, an unlisted type would leave sql unset. A test should confirm that each remaining type still produces the same query for a given page and that the project builds with no old member names left.